Reference files with a run of spaces or tabs between columns are misread: each extra separator shifts every later column, so reference values and warning limits come out wrong. A reference built straight from lines also has an all-zero LabReference until Temperature is set, so it matches nothing. Both need to work.

Right now the SpectroCheckReferenceItem constructor splits the line on tab and space with a plain Split. Two spaces, or a tab next to a space, produce an empty entry, and InitReferenceItem reads columns by position: name, L a b, coefficients, error dE, warning dE. One empty entry pushes every later value one slot along. Because a column that cannot be read keeps its default, this fails quietly. I will split with RemoveEmptyEntries so that a run of separators counts as one. That fixes every place that builds items from text, and it also covers leading or trailing whitespace. Skipping empties inside InitReferenceItem would be the other option, but that method takes an entries array that other callers may build, and the constructor comment already blames the split.

The second problem is that InitReferenceItem sets fields directly and skips RecalcReference, so LabReference stays zero until Temperature is assigned. I will call RecalcReference once at the end, using whatever Temperature currently holds, and update the doc comment to match. Tests should load a line with mixed space and tab runs and check the temperature-corrected LabReference and DeltaEWarning. They should also check that a SpectroCheckReference built from raw lines, with no temperature set, matches "Grey2" for Lab 53 when the patches are Grey1 at 50 and Grey2 at 54.